When payments are imported, the "НКО_Источник" field should map "Вступительный взнос", "Взнос в компенсационный фонд" and "Членские взносы" to the enter, compensation and member fee types. One import format gives the entry fee and compensation fund fee each other's fee type, so those payments get the wrong type. The mapping should be the same in both formats (ATOM and Syneria).

In IntegrationModule.SetPaymentValue, one branch of the "НКО_Источник" handling sets feeType to 3 for one source. It sets feeType to 2 for "Вступительный взнос" and 1 for "Взнос в компенсационный фонд". The test expects FeeType.EnterFee for the entry fee and FeeType.CompensationFee for the compensation fund fee, so in that branch the two numbers appear to be swapped. The fix is to swap them back so the entry fee gets 1 and the compensation fee gets 2. I still need to check that these numbers match the FeeType enum values. It would be tidier to use the enum instead of bare ints, but the small swap keeps the change narrow.

The bug depends on ClientSettings.NPCase, so the test should run the same three sources through SetPaymentValue once with NPCase set to NPCaseEnum.ATOM and once with NPCaseEnum.Syneria. In both cases the test should assert the order EnterFee, CompensationFee, MemberFee. NPCase is a global setting, so the test saves it and restores it in a finally block to avoid affecting other tests. Each source uses a fresh T_Payments and IntegrationModule. The test needs usings for the adapter, DAL and enum namespaces and for TelreDor.Common.Consts, which probably holds ClientSettings.